In the service classes, the HTTP setup for the "qa" source on iOS registers certificate validation callbacks that always return true. The same pattern appears in the handler setups of other service classes. The result is that the app finishes TLS handshakes even when the platform reports that a server certificate is wrong, expired or does not match the host. We want these callbacks to accept a server certificate only when the platform's own checks report no problems, and to reject it otherwise. Requests should keep working against correctly certified endpoints.

Each request method in this file branches on `source`. In the branch for `source == "qa"` on iOS, it does three things. It appends a lambda to the static `System.Net.ServicePointManager.ServerCertificateValidationCallback` with `+=`. It builds an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` runs an if/else and then returns true. It wraps that handler in an `HttpClient` with `disposeHandler` set to false. The appended lambda and the handler's final return both ignore the `sslPolicyErrors` argument and answer true. Whatever the platform finds wrong with the certificate chain, the connection goes ahead.

The fix is to base the decision on the argument the runtime already passes in. Every one of these callbacks receives `sslPolicyErrors`. Returning `sslPolicyErrors == System.Net.Security.SslPolicyErrors.None` reproduces the default platform decision. It also keeps the shape of the code as it is, including the handler construction, the `HttpClient` wiring and the if/else block. Removing the callbacks outright would have a similar effect on the handler, but it means restructuring many near-identical blocks. It would also drop the if/else, whose purpose I'd rather not guess at. Certificate pinning is a larger design question and outside this task. The sibling service classes use the same `return true` in their handlers, in Flurl-wrapped clients and in inline one-liners. I'm applying the identical expression there so every call site behaves the same way.

The `ServicePointManager` line needs particular care. It uses `+=` on a global multicast delegate, so each pass through this branch adds another handler. With a multicast delegate that returns a value, the caller sees only the last handler's result. Until now that was always true. After this change, every handler added here returns the same error-based answer, so the accumulation no longer changes the outcome. It is still worth checking whether anything else in the project attaches a handler to that static property that returns true unconditionally. Such a handler would decide the result whenever it happens to run last. The repeated `+=` is a growth issue in its own right. I'm not addressing it here, but I should keep it in mind.

Inside the handler callback, the if branch before the final return may contain its own early return. I need to confirm that branch does not short-circuit with true; otherwise that path keeps accepting any certificate. The empty else contributes nothing. The qa endpoint is reached through this branch. If its certificate is not trusted by the iOS device, those calls will now fail the handshake. That is the intended outcome, but QA testers will see it as network errors. The environment's certificate should be checked before this goes out.

Beyond this file and the sibling files, further service classes probably follow the same template. Each one should be swept for validation callbacks that ignore `sslPolicyErrors`, so none is left behind. That includes `ServicePointManager` assignments and `HttpClientHandler` initializers.

A test should pin down the callback's contract. Invoked with `SslPolicyErrors.None`, it returns true. Invoked with `RemoteCertificateNameMismatch`, `RemoteCertificateChainErrors` or `RemoteCertificateNotAvailable`, it returns false. For the multicast case, the test should attach the handler more than once and still get false for an error input. An integration check against a host with a mismatched or untrusted certificate on the qa iOS path should surface a failure. The same call to a correctly certified host should still succeed.